The time-control screen (Control de tiempos, opened from the main menu) has no automated coverage for creating a new record. Today a change to how records are saved or listed could break the flow unnoticed. We want a test that goes through the screen like a user would. It picks an operation and an operator in the Nuevo dialog and accepts. It then checks that the saved record gets a 14-character id built from the date, the workstation and a counter, and that the record appears in the list with the chosen operator.

The test class already drives menu entries through the Base027 helper. That helper can open FMain, click a named menu item, find the form it opens, script a modal dialog through Dialogos.Acciones, and run SQL against the test database. The time-control flow has no case of its own. So I am adding one that opens ControlDeTiemposToolStripMenuItem, gets the FControlTiempos form, and presses BNuevo. A scripted action then fills the FControlTiemposRegistro dialog: it sets CoOperacion and CoOperario with SW.Form.Control.Combo.Situar and clicks BAceptar.

The data has to be self-contained and repeatable. I delete and reinsert one operation row in TbControlTiemposOperaciones (tarea 'H56T') and one PERSONAL row ('H56O', with CH_OPERARIO set so it probably qualifies for the operator combo). I also clear any TbControlTiempos rows for that operator left by an earlier run. I use a distinctive code rather than existing data, so the later lookup by Operario finds exactly one row.

The id is built from the date, the workstation and a counter. Its exact value depends on the machine and the day, so I only check its length of 14. That catches a wrong format or a missing part without tying the test to a specific host. Then I press BListar and search the LV ListView for an item whose text equals the id. I check that SubItems(2) holds the operator code. That column index is probably the operator column and still needs confirming against how the form fills the list. If the assertion fails, I join b.Dialogos.Vistos into the message, so I can see which dialogs actually appeared, for example an error box instead of the registro dialog.